Voice messages prepared for the Hercola control panel come out in the wrong project format. The panel's firmware update reads the audio memory expecting the Villeggio v5 layout, with its "===== Villeggio info data =====" header. Hercola should produce voice synthesis projects in that format so the messages load correctly.

This browser class for the Hercola panel overrides several base members, such as IsAdvancedOperationMode and AutoLearntCodesMemory. It does not override VoiceSynthesisProjectType, so it probably inherits whatever default the base browser defines. That default does not match what the panel needs: on a firmware update the panel reads its audio memory looking for the "===== Villeggio info data =====" header, which GetSetupOperations deals with. I plan to override the property to return SyntProjectType.VilleggioV5, and I need the GalleRex.Browsers.VoiceSynthesis namespace for that enum.

A plain getter override fits the way the class already adjusts behaviour per panel. Changing the base default would affect other panels, so I won't do that. I should check that the voice synthesis path actually consults this property when it builds the audio memory. A test should confirm that a Hercola browser reports VilleggioV5 and that the generated audio data begins with the Villeggio info header.